Under Mono, a DateTimePicker bound to data only accepts text in the format it displays itself. Bound dates are always handed to it as long-date text. A picker set to short, time or custom format therefore cannot take its bound value, so a saved date does not show again when a record is revisited. Every bound picker should display its stored date correctly, whatever its format.

AdaptForMono walks the form's controls. For each DateTimePicker, it hooks every binding's Format event and turns a Date into CDate(value).ToLongDateString(), and a DBNull into an empty string. The comment explains why: Mono's picker takes only its own long-date text. That assumption holds only for the long format. A picker whose Format is Short, Time or Custom gets a long-date string it probably cannot parse, so the bound value is lost when the user navigates back to a record. An example is dtExpiry on the futures form, whose date should show again after moving between contracts.

I will work out the pattern from the picker itself, once, before the handlers are added: CustomFormat for Custom, "d" for Short, "T" for Time, and "D" otherwise, which keeps the long-date behaviour. The handler then uses ToString(pattern). The DBNull branch stays as it is. A Custom picker with an empty CustomFormat is an edge case that still needs a look. A test should save a record, move away and back, and check that the picker's Value matches the stored date.